Saving a correição for a process that is already included fails to update it when the process has no recommendation. If someone edits the observation of such a process and saves, the new text is not stored, so the edit is silently lost. Saving should update the observation and the other fields whether or not a recommendation is set.

When a process is already in CorreicaoxProcessos, the save path in BizCorreicao.SalvarCorreicao builds an Update that sets Certificar, obs, cod_recomendacao, Cod_situacao and the other fields. It passes the values through ExecuteCommand, which turns the {n} placeholders into SQL parameters. The nullable flags are already reduced to 1 or 0. cod_recomendacao, though, goes in as it is. When it is null, the update probably fails, because ExecuteCommand cannot send a null. So a process that is saved without a recommendation keeps its old obs. The smallest fix matches how the flags are handled: send proc.cod_recomendacao ?? 0. I'll also widen the comment to say that a missing recommendation is stored as 0. The query could be rewritten to use a real NULL, but that would mean changing ExecuteCommand, which other callers may depend on. I still need to check whether anything reads cod_recomendacao = 0 as a real recommendation.

The test inserts a row with no cod_recomendacao and obs 'Antes'. It loads the row with GetDadosCorreicao, sets obs to 'Depois', and saves it through SalvarCorreicao. It then reads obs back and expects 'Depois', and it cleans up the rows afterwards.